In the serialization exception messages, FormatString keeps the culture it will use in a local called `culture2`. The name says nothing about its purpose and clashes with the `culture` parameter. Give it a name that says it is the culture actually used, with no change in behaviour, so the method reads like its sibling helpers elsewhere.

FormatString starts from resourceCulture, switches to the caller's culture when one is passed, and uses that value four times. It is used to format the looked-up resource string with args. On a FormatException it returns the raw resource string. On any other exception it returns a "Failed to load resource {0}" message. Everywhere it is called `culture2`, which looks like a throwaway next to `culture`. I am renaming it to `usedCulture` and changing nothing else. The null check, the order of the catch blocks and the fallback strings all stay as they are. Nothing outside the method can see the name, so no callers need touching.

Other message classes take part in the same tidy-up. The Storage version names this local `theCulture` and is getting its redundant IFormatProvider casts dropped. I am not unifying those names here. Behaviour does not change, so a test only needs to pin down a few things. A null culture should format with resourceCulture. A given culture should be used for the lookup. A malformed format string should still return the unformatted resource.